Patients linked through the zDispense integration (dispense type 3) are fragile. A patient record with no address, names or suburb crashes the conversion. An unknown patient ID, or a failed API call, throws instead of giving nothing. One failed sign-in also seems to leave the integration stuck until restart. Missing text fields should become empty strings, an unknown or failed lookup should give null as the other dispense APIs do, and a failed sign-in should be retried on the next call.

Right now `ConvertPatientData` calls `Trim()` directly on `FirstName`, `LastName`, `homeAddress` and `SuburbName`, so any null field throws. `getCustomerData` passes whatever `callZAPI` returns straight to the JSON deserializer and then takes `patientData[0]`. A failed call returns the string "false", which is not a patient list, and an empty list fails on the index. The token logic only fetches a new token when `curZToken` is null or empty. A failed sign-in probably hands back "false", which gets stored and then counts as a valid token. Every later call then fails until the process restarts.

I'll treat "false" as no token, so `getNewToken` runs again on the next call. In `getCustomerData` I'll return null when the result is "false" or the list is empty. Null matches what the Minfos, Corum and other lookups are being changed to return, so callers see one convention. I'll give the four text fields `?.Trim() ?? ""` and leave the other assignments alone. Callers of `getCustomerData` still need a look to make sure they handle null. Tests should check three things. Patient 1009, with no address, converts with an empty `Address`. Unknown ID 9999 gives null. With a wrong `dbPass` and a cleared token the lookup gives null, and after the password is restored the same lookup returns Mary, which proves the failed sign-in was not kept.